The achievement code checks whether an achievement is unopened with a bare `0`, and reads play time from `Win.GetGamePlayTime` with bare `0`, `1` and `2`. A reader cannot tell which argument means hours, minutes or seconds, or what state `0` stands for. These should read by name, with no change in behaviour.

In the achievement check loop, the code skips any achievement whose `state` is not `0`, and a comment says this is what makes the message appear only once. The play-time achievement compares `Win.GetGamePlayTime(0)` against a whole-hour threshold from column 7. `GetAchieveAll` builds the play-time display from calls with arguments 0, 1 and 2, taking minutes and seconds modulo 60. Nothing in the code says that index 0 means hours, 1 means minutes and 2 means seconds, so it is easy to pass the wrong index. I plan to use the named constants `STATE_NO_OPEN`, `INDEX_TIME_HOUR`, `INDEX_TIME_MINUTE` and `INDEX_TIME_SEC` in place of the bare numbers.

Those constants need to exist with exactly the values 0, 0, 1 and 2, or behaviour changes quietly. Where they are declared, and whether other callers of `GetGamePlayTime` still pass literals, still needs a look. The literal column indices from `achieveData`, such as 7, stay as they are for now. A test should confirm three things: unopened achievements are still evaluated, the hour threshold still triggers at the same play time, and the formatted time string is unchanged.